The background routine that imports special-topic files unpacks the packages the user has permission for and merges them into the user's own topic files. Its helpers have names that don't say what they do: IsDescompressed, NewMethodNode, NewMethodFolder and NewMethodReplace, plus a local called varListAuthority. Anyone reading or debugging the import has to trace each body to learn its purpose, and the boolean helper gives no hint of what true means. I want these given clear, descriptive names, with no change to behaviour or to the public entry point.

The public entry point, CreateThread, starts a thread at AboveNormal priority and passes it the list of source packages. The thread runs IsDescompressed, which reads the current user's permissions and splits them on commas into ListAuthority. It then asks GetCataloge for the catalog names those permissions allow and stores them in varListAuthority. For each node in the unpacked data, the node is kept and processed only if its NodeName is in that list. NewMethodNode rewrites the node's files and folders against the folder path and recurses into child nodes. NewMethodFolder returns a bool; its callers remove the folder when it returns true. NewMethodReplace rewrites a folder's icon and contents and recurses through NewMethodFolder.

Nothing here is broken at runtime. The trouble is that the names hide the intent. "IsDescompressed" reads like a yes-or-no query with a misspelling, yet it is a void worker that does the whole permission-filtered import. "NewMethod…" are placeholder names. The worst case is NewMethodFolder: callers use its result to decide whether to remove a folder, but the name says nothing about that. Tracing its body, it seems to return true for a profile folder whose ItemName is not among LocalFiles(folderpath), and false in every other case after the paths are replaced. I'll confirm the branch that isn't obvious before naming it.

So I'll rename by role. The thread body becomes ImportSpecialFiles. The node walker becomes ReplaceNodePaths and the folder rewriter becomes ReplaceFolderPaths, since both mainly rewrite stored paths to rpath. The predicate becomes ShouldRemoveFolder, so that "if ShouldRemoveFolder(...) remove" reads correctly at both call sites: the varListFolder collection in ReplaceNodePaths and the index loop in ReplaceFolderPaths. The local varListAuthority becomes allowedCatalogs, which also keeps it apart from ListAuthority; the two names were easy to confuse. I could instead split the predicate so that path replacement and the removal decision are separate methods. That would change control flow in a routine I'm not otherwise touching, so a rename is the lower-risk step. The recursion between the folder methods stays exactly as it is.

Scope check: all four methods are private, so their callers should all be in this class. I still need to search the project for the old names in case anything refers to them as strings or by reflection. CreateThread keeps its name and signature, so outside callers are unaffected. The thread is built with a method group, and the renamed method keeps its single object parameter, so it still binds to the parameterized thread-start delegate. The recursive self-call in the node walker and the three calls between the folder methods all have to be updated together, or the build fails.

I'm deliberately leaving the logic alone, including the loop that removes items from _folder_item.Folders while stepping the index back, and the misspelled GetCataloge. Renaming GetCataloge would reach beyond these helpers, and it probably lives elsewhere, so it needs its own look. The XML doc comments stay as they are, since they describe behaviour rather than names.

Since this is meant to preserve behaviour, a test should import a sample package and check several things. Nodes whose names are outside the allowed catalogs are pruned. Allowed nodes have their file and folder paths rewritten to the target folder, including in nested nodes. Profile folders missing from the local files are removed, while ones that exist locally are kept and rewritten. Non-profile folders are always kept and rewritten.